The white-cubes test level has two problems. The boost pad is a thin trigger lying on one long flat floor, so running over it never really shows it throwing the player anywhere. The enemy is also a fairly large block to jump. I want the pad to sit in a shallow pit in the floor, so the player drops in and gets thrown out. I want the enemy a bit smaller. Separately, the tests build objects with their own copy of the make and add helpers. I want one set of helpers, shared by the scene setup and the tests, so the two cannot drift apart.

Right now `WhiteCubes` lays one `Box` floor centred at x 17.5, 45 wide and 1 tall, so its top is at y 0 from x -5 to 40. The boost pad is a 1 by 0.5 trigger at x 20 sitting on that floor, and the enemy is a 1 by 0.5 trigger at x 30. `Make` and `Add<T>` are private statics in `Program`. The tests have their own `World.Make`, which takes a `Transform` parent and a `Vector3` position, and their own `World.Add` extension. That gives two ways of building the same kind of object, with different signatures.

For the level, I'll split the floor so there is a gap for a pit. The first floor is 23 wide and 3 tall, centred at 6.5, -1.5, so it runs from -5 to 18 with its top still at 0. A pit floor 4 wide sits at y -2.5, which puts its top at -2 between 18 and 22. A far floor 18 wide, centred at 31, covers 22 to 40, again with its top at 0. The boost pad then fills the pit: 4 wide and 1.5 tall, centred at 20, -1.25, so it spans -2 to -0.5. The player can't cross the gap without touching it. The checkpoint at 10 and the drop onto the end floor past 40 stay where they are. I'll shrink the enemy to 0.5 by 0.4 at y 0.2, so its base still rests on the floor top at 0 and it is probably easier to clear. I'll also update the summary comment on `WhiteCubes` to describe the pit.

For the helpers, I don't want to keep both sets. I'll make `Program.Make` public and give every argument after the name a default: null parent, 0 for x, y and z, and 1 for the sizes. I'll turn `Add<T>` into a public extension method, which works because `Program` is a static class. Then I'll delete `World.Make` and `World.Add`. I prefer this to keeping the test copy, because scene setup is the real source of truth and tests should build objects the same way it does. The existing `Add<X>(obj)` calls in `Program` still compile as plain static calls, so I don't have to rewrite them. `Splash` and the many `Make(..., 0, 0, 0)` calls in `WhiteCubes` can shrink to the short form. I'll make `Box` public too and give it a summary noting it is a collider 4 deep.

Every test file that used `World.Make` needs `using static Program` and has to switch to the new signature. That means passing the parent `GameObject` instead of its transform, and three floats instead of a `Vector3`. `PropTests.Anchored` should take x, y and z for the same reason.

The subtle part is positioning under a parent. `World.Make` set the world position after parenting. `Program.Make` probably sets the position relative to the parent, though the body lines need a look to confirm. `DetachFromParentLeavesItsParentWhereItStands` puts a child under a parent at (1,1,1) with scale 2 and expects it at world (3,3,3). With relative positioning, that child needs local (1,1,1) rather than (3,3,3), or the test's numbers will be wrong. Objects with no parent are unaffected either way.

The tests should still pin down that the detach test leaves the child at the same world position. They should also check that the camera, prop and engine-rule tests behave exactly as before now that they use the shared helpers. For the level, a white-cubes run should show the player crossing the checkpoint, dropping into the pit and being boosted out. It should then clear the enemy and land on the end floor. Any step-count or position assertions tied to the old flat floor probably need a look.